After LoadSceneNow is called with forceEnableUI, the forced fade overlay is never cleared. Once the scene is entered, the screen stays covered. When the loading and splash screens are hidden on entering the scene, the fade should be cleared with them so the new scene is visible.

On entering a scene, the loader deactivates loadingScene and splashScene and then invokes OnEnteredScene with CurrentScene. With forceEnableUI, LoadSceneNow forces the fade on before showing the loading screen, and nothing in that finish step turns it off. I'll call Instance.fade.ForceOff() next to the two SetActive(false) calls so the forced fade ends when the screens do. ForceOff already stops coroutines and zeroes the alpha. I also want it, and ForceOn, to update _isActive, so the fade's active state matches what it shows. Otherwise later fades may read a stale flag. The summary on LoadSceneNow should say the forced fade is turned off with the loading screen.

One edge case: this step also runs after fading loads. I need to check that forcing off there doesn't cut short a fade that callers expect to still be running.

Alongside this, the panel fix resets isFading at the start of ShowPanel. The hide callback then returns early if a show has cancelled it, so the panel isn't reparented to inactiveParent.

Tests should pin down three things: the fade alpha and active state are off after LoadSceneNow with forceEnableUI, OnEnteredScene still fires, and a ShowPanel during a hide keeps the panel shown.